Several test classes each keep their own private copy of the same small helpers: placing a building part on the ground next to the player, looking up a crafting recipe by its result, and making an inventory stack. The copies can drift apart. Tests should share one definition so a fix lands everywhere.

CombatTests has a static Placed that spawns a prefab dx to the right at -0.8, calls PlaceWithoutCheck on its Builder, and runs 0.1 seconds. SurviveTests has an identical Placed. SurviveTests and PlayerTests also both define Recipe, which looks the recipe up in BiomBuilder.ReceptLoot, and Stack, which builds an InvenotryItem with MaxCount 30. The copies match today, but nothing stops one from changing on its own. The Game fixture already offers static helpers such as Spawn, Run and Bag, so it is the natural home for these.

I am moving all three into Game as public statics with the same bodies, deleting the local copies, and calling Game.Placed, Game.Recipe and Game.Stack instead. In this file that means the door tests. Behaviour should not change, so the existing tests are the check: they must still compile and pass with no local helpers left. I still need to look for any other test file that keeps a private copy.